The edition enum ProgramType is defined only inside the WibuKey software-protection code. So the shared library, the feature table and the about box cannot use it without depending on that code. It also lacks the later editions those places list. Every existing edition must keep its stored value.

Today ProgramType sits in Briverix.Easylabel.SoftwareProtection.WibuKey next to ProtectionLocationType. Its members are ordinals from 0, with Invalid at 0, and Professional is the last. Any code that needs to name or display an edition has to reach into the protection namespace. The feature table and about box also need editions beyond Professional, from Demo and the P-series through the Easylabel* names. I want the enum in Briverix.Easylabel.CSharpLibrary, where the new display-name converter and a changed-event args class can sit beside it. I prefer one definition over a copy in each place, because copies would drift apart in ordinals.

The new editions have to be appended after Professional, never inserted. Stored values would otherwise renumber: Professional must stay at 18 and Invalid at 0. ProtectionLocationType stays where it is. The protection code, and any other user of ProgramType, probably needs a using for the new namespace, and I still need to check that across the project. A test should check the converter's output. PlatinumDemo and NetPrintServer should come from the language file, BriverixSuper should give its fixed text, and an appended edition such as P8400 should fall back to its enum name.